The gacha-continue UI code is harder to read than it needs to be. `_ItemClickButton` copies its argument into a redundant local and then uses both names interchangeably. The dino preview setup uses names that mislead: `dinoNumber` holds an index, and `overlap` is passed as the third argument of `GetDinoUI`. I want clearer, consistent naming that matches the other UI scripts, with no change in behaviour.

In `_ItemClickButton`, `num` is just a copy of `_selectNum`. The method mixes the two names: it uses `num` for the comparison, the `currentItemNum` assignment, `CreateItemSpine` and `SetDinoInfo`, and `_selectNum` for `items[...]` and `itemList[...]`. Because they always hold the same value, I can drop `num` and use `_selectNum` everywhere. The branch condition and every call receive the same value as before. All four uses of `num`, from the comparison through to the final `SetDinoInfo` call, take their new argument inside the method; the `items[...]` and `itemList[...]` lines should not need touching.

In the spine-creation method, the result of `DinoDataFunction.GetNumberToIndex(dinoNum)` is named `dinoNumber`. That reads like the raw number, yet it is the index, and it sits next to `dinoNum`. Calling it `dinoIndex` matches the argument order of `GetDinoUI(index, number, ...)`. The `overlap` flag is also confusing here, because this class already uses `items[...].overlap` for a different purpose (the overlap alert). I'm renaming it to `isDoubleRoot` so it matches the rename in MStatUp's call to `GetDinoUI`. The value stays `false`. Nothing observable should change. The only check needed is that selecting the same item still goes to the else branch and that the preview spine still loads.